When the shell hits an unhandled exception, the user never sees the exception dialog or gets a chance to send a report. Unhandled exceptions should bring up that dialog, letting the user either send the report and continue, or quit the application.

At startup the code hooks a handler that writes the exception to crash.txt next to the executable. No visible dialog is wired up there, though. Further down, the handler builds an UnhandledExceptionDialog and attaches ued_OnSendExceptionClick, but it never shows the dialog. So even a path that reaches it shows the user nothing, and the send button can never fire. I will subscribe CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException and AppThreadException to System.Windows.Forms.Application.ThreadException, after the crash.txt hook. That way the file is still written first. I need to confirm that both handlers end up in the same dialog code.

Then I show the dialog modally. If it returns DialogResult.Yes, I call Environment.Exit(1); any other result lets the app carry on. The new test builds the dialog the way the handler does. It checks that Send Report raises OnSendExceptionClick with the title "BizApp Studio 2026: InvalidOperationException" and the exception message, and that Continue returns DialogResult.No. The test has to build the dialog directly, because AppStart cannot load under Mono.